Several identifiers in the core data-source code are misspelled, and the typos show up wherever they are used. The public refresh-time flag on a data source reads "Exlicit" instead of "Explicit". The load-bounds helper's validity field reads "Vald" instead of "Valid". The XML writer's group loop uses a meaningless local name, "wurtGroup". These names are hard to search for and easy to mistype again. I want them spelled correctly across the whole project, with no change at all to behaviour, merging rules or the XML that is read and written.

The data-source class has a public boolean, mFlagUseExlicitRefreshTime. It records that mRefreshTimeMinutes was set on purpose. It is cleared in the default initialisation and copied in the copy routine. The server-limits merge reads it and takes over the server's refresh time only when the local flag is clear and the server's flag is set, then sets the local flag. GetRefreshTimeMinutes returns mRefreshTimeMinutes directly when the flag is set and otherwise works out a value. The XML reader sets the flag when it sees a RefreshTimeMinutes element, and the XML writer emits that element only when the flag is set. In the nested load-bounds class, the private mIsBoundsVald is reset in the constructor and at the start of the bounds setup. It is set to true in the view, source and GPS branches, returned from that setup, and exposed through IsBoundsValid.

Nothing here is broken at runtime. The cost is readability. Someone searching for "Explicit" or "Valid" misses these fields, and the next person may add a correctly spelled twin by mistake. The nested class makes the mismatch plain: the public method IsBoundsValid returns a field spelled mIsBoundsVald. The writer's local wurtGroup tells the reader nothing, while the value it holds is simply the group name about to be written.

I could keep the old public field and add a correctly named property that forwards to it, possibly marked obsolete. That would leave the typo in the class's public surface indefinitely, and the field is plainly an internal member that the project's own reader, writer and merge code touch. A straight rename is cleaner. The compiler will flag every reference I miss, so I do it everywhere in one go. The same goes for mIsBoundsVald, which is private to the nested class, and for wurtGroup, which is local to one loop.

Because mFlagUseExplicitRefreshTime is public, every file that uses it has to change at the same time. That includes the XML reader branch for RefreshTimeMinutes, the writer's guard before emitting that element, and probably other callers elsewhere. I need a project-wide search for "Exlicit" to find them all. I should also check whether anything reaches the field by name through reflection, binding or serialisation, since the compiler would not catch that. The XML element name itself stays RefreshTimeMinutes, so existing files read and write exactly as before. In the writer, the rename must cover every use of the loop variable: the length and suffix check, the Substring that strips the default sub-group suffix, the FixupXmlString call and the "<sub>" legacy check. That way the stripped name still feeds both the output and the MinVersion decision.

For edge cases I only need to keep the logic untouched. The merge still ignores a server refresh value of 0 unless the server marked it explicit. The default branch in the bounds setup still asserts and returns false. The GPS branch still returns false early without setting the field. The longer field name pushes its trailing comment over by one column, which is cosmetic.

Tests should pin down that behaviour did not move. A source with RefreshTimeMinutes in its XML should read with the flag set and write the element back out. A source without it should write no such element. Merging should take the server's refresh time only when the server flag is set and the local one is not. For the loop, "Roads<sub>X" with default sub group "X" should still be written as "Roads", and a group equal to exactly "<sub>X" should stay whole. For bounds, view and source modes should report IsBoundsValid as true after setup.